When a user cancels the filter or parameter prompt before an ad hoc report preview, the preview paths get no data back and then fail instead of quietly doing nothing. Cancelling should abort the preview with nothing shown. Separately, loading a picklist by name alone, without a search or filter, never returns: the method just calls itself. Picklists opened that way should run their template unfiltered and return its data.

Both PreviewReport overloads, and the method that loops over data.Tables to apply RefPicklistInfo, take the result of LoadAdhocReportTemplateData and use it right away. When the user dismisses the prompt, that loader probably returns null. The loop then dereferences null, and LaunchReportPreview receives nothing to show. The fix I want is an early return whenever data is null. I'll add it in all three places, because each one calls the loader directly and none of them shares a guard. I could make the loader return an empty DataSet instead, but then an empty preview window would open, and that is not what a cancel should do. Before going further I still need to check that null really is the cancel signal and that no other callers depend on it.

The two-argument LoadPicklistData(PickerName, FlattenData) passes its own arguments straight back to itself, so it recurses until the stack overflows. It should forward to the overload that takes a filter string and a dictionary of parameters, passing an empty string and an empty Dictionary. That means running the template with no filter at all. It does not go through the search-string overload, which would need a QueryTable that I can't supply. Tests should cover two things. A cancelled prompt should produce no preview and no exception. LoadPicklistData called with a name only should return the unfiltered data and not overflow the stack.